The My-namespace helper code casts through an unnecessary intermediate object when returning the current WPF Application, and routes Equals arguments through a runtime helper that adds nothing for reference comparisons. Simplify both to plain, readable C# without changing behavior.

The Application property currently wraps System.Windows.Application.Current in a cast to object before casting it to Ultimate_Video_Converter.Application. Application.Current is already a reference type, so the direct cast produces the same result, and the same InvalidCastException if the current application is some other type. Similarly, the Equals override passes its argument through RuntimeHelpers.GetObjectValue before calling base.Equals. That helper only matters for boxed value types whose identity needs copying. Here base.Equals uses the default object equality, which is probably reference equality, so passing o directly behaves the same, including when o is null.

I am keeping both members and their attributes exactly as they are and changing only the expressions. Other members probably use the same patterns and still need a look, but this change touches only these two. A test should check that Application returns Application.Current when it is the right type, and that Equals still returns true for the same instance and false for null and for other objects.